Registering with a name and key should go through the program's existing registration-code check, CheckRegCode, and must not change the user name the person typed. The name is recorded after a successful registration, so it has to stay exactly as typed.

Today IsRegistrationGenuine passes the name in Activation.txtUserName and the four txtSet boxes, joined with hyphens, to ValidateRegistrationKey, and returns True or False from the result. I want CheckRegCode to make that decision instead. But CheckRegCode takes the name ByRef and pads it. Passing a form property directly would write the padded value back into the box. So I wrap Activation.txtUserName.Text in parentheses, which hands over a copy. That is simpler than adding a temporary variable or changing the parameter of CheckRegCode, which other callers may rely on. The key argument is an expression, so nothing gets written back to the txtSet boxes.

The new evaluation dialog calls IsRegistrationGenuine and then Rec with its own txtUserName.Text. I still need to check whether Activation refers to the same boxes. A test should confirm that the name text is unchanged after the check, that a matching pair returns True, and that a mismatch returns False.